When the imaging server returns an image with no file name at all, fetching it to local storage fails. It should be handled the same way as an empty name: saved under the image id with a ".bin" extension. That way such images still download instead of breaking the whole fetch.

Today, inside the loop over images in RemoteImagingSource, the local file name comes from a test on img.SourcePath.Length > 0. An empty string falls back to Sanitize(img.ImageId) + ".bin". A null SourcePath, though, throws on the Length access before any file is written. Because the images are handled one after another, one image without a name stops the fetch for every image after it. The server can evidently report images with no file name, and the fallback already exists. The simplest fix is to widen the condition with string.IsNullOrEmpty so null and empty take the same path. I'll leave Sanitize and the id prefix as they are.

The target path is still built from the image id plus "_" plus the chosen name, so a nameless image with id 102 ends up as 102_102.bin. The test should fetch a real image alongside a copy of it with SourcePath set to null, in the same call. It should check that the nameless copy's path ends with 102_102.bin and that the other paths are unchanged. Whitespace-only names are probably worth a look too, but they aren't part of this change.